When a player replays a hole from the scorecard in a standard two-player game, the flow then goes on to the pre-turn mini-goals screen with the replayed golfer still current. It should return the player to their scorecard, with their own golfer current again.

In StandardGame's next-state switch, ReplayHoleFromScoreCard is grouped with VersusScreen and PreTurnScorecard, so all three return PreTurnMiniGoalsScreen. The replay makes the replayed golfer current, and nothing switches back. So after watching a replay the player is pushed forward into the turn instead of landing back on the scorecard they started from, and the current golfer is probably wrong for what follows. The fix is to give ReplayHoleFromScoreCard its own case. That case calls currentState.SetCurrentGolfer(config.CurrentPlayer) and returns PreTurnScorecard. I restore the golfer here rather than in the replay screen so the state the flow lands in is always consistent.

SinglePlayerTournament needs the same idea. There the scorecard is the results screen, so it returns FinalResults or HoleResults depending on GameComplete. Its GetRestoredState should also treat a saved ReplayHoleFromScoreCard like None and call GetNextState. StandardGame's GetRestoredState still needs a look for the same restore case. A test should check that after a scorecard replay the next state is PreTurnScorecard and the current golfer is config.CurrentPlayer, even when the replayed golfer was the opponent.